The access-profile class in WELVAVEX.Seguridad no longer builds against the current data-access library. Its update and delete paths still reach the filter operator through the TFilter class, and its search paths name the sort-order enum by a full namespace path. The library no longer accepts those forms, while the rest of the same file already uses the short operator name. The profile code should compile again and be consistent with the rest of the project, with the same generated SQL: identical filters on PerfilAcceso_ID, the same ascending order, and the same transactional delete sequence.

This class searches, updates and deletes access profiles. The two search methods build a TQuery, filter on PerfilAcceso_Descripcion with OperadoresFiltros.was_equal_that, and order by PerfilAcceso_ID using WELVAVEX.AccesoTablas.TipoOrden.Ascending. The update method, and the delete method's update and three TDelete steps, filter on PerfilAcceso_ID with TFilter.OperadoresFiltros.was_equal_that. The delete runs inside one transaction. It touches Seg_MenuOpcionesXPerfil, then Seg_MenuXPerfil, then Seg_PerfilAcceso, calling Clear() between steps so earlier filters do not carry over.

The file already mixes two spellings of the same operator. The search methods use the bare OperadoresFiltros, while the write paths use the form nested under TFilter. Sibling classes show the same pattern: in the sucursal-por-usuario class every Where drops the TFilter prefix, and the Planillas classes switch from OperadoresFiltros.igual to Igual. So OperadoresFiltros is probably now a standalone enum, and TFilter no longer exposes it as a nested type. The fully qualified TipoOrden path probably no longer resolves either, most likely because the enum is reachable through a namespace already imported here. I still need to confirm where TipoOrden lives now before I trust the short name.

The direct fix is to use the bare OperadoresFiltros and TipoOrden names everywhere in the file. That matches the spelling the search methods already compile with. A type alias that keeps TFilter.OperadoresFiltros alive, or a new using alias, would also work, but either would hold onto two spellings the rest of the project is abandoning. The member this file uses is was_equal_that, not igual, so the case change in Planillas does not reach it. I keep the member as is.

Behaviour must not move. Every filter keeps the same column, operator and value. The transaction order, the Clear() calls between deletes, and the rollback branches stay exactly as they are. I am not touching the SetValue calls or the TGetDate on PerfilAcceso_Fecha_Modifica. The sucursal class also renames a column accessor in its update, but that belongs to that file's own Cols type. No using directive in this file obviously needs changing, but I should check that nothing here still imports LD.Mensajes or WELVAVEX.AccesoDatos.ExpresionSQL, since other classes are dropping those.

A test should pin the SQL, not just the compile. A profile search with a description should still produce an equality filter on PerfilAcceso_Descripcion ordered ascending by PerfilAcceso_ID, and one without a description should only order. An update should affect only the row matching pId. A delete should remove the matching rows from all three tables in one transaction. It should leave other profiles' menu and option rows intact, which does not prove Clear() still resets the filter between steps, since every step filters on the same pId. A failed step should still roll back everything.